PlayerPrefsEx has two faults with stored float data. Asking GetVector3 for a key that was never saved throws an index error instead of returning a zero vector. Float arrays also do not survive a round trip on machines whose locale writes decimals with a comma: the number's own comma collides with the list separator, and parsing follows the current culture. Saved vectors and float arrays should read back correctly in every locale.

GetVector3 calls GetFloatArray, which gives back an empty array when the key is missing. The method then indexes elements 0, 1 and 2 directly, so a missing key throws. I want it to return Vector3.zero when the array is empty. I'm checking for length zero only, not fewer than three. The other case, a stored array with one or two items, would still throw, but that points to corrupt data rather than a key that was never set.

The locale problem comes from SetFloatArray. It joins the values with a literal comma, the same character as SPLIT, but each float goes through a plain ToString(). In a culture like German, 1.5 is written as "1,5" and splits into two items. The reader also calls float.Parse under the current culture. Writing with a different separator such as ";" would be one alternative, but the comment says the literal comma has to stay in step with SPLIT. So I'll use CultureInfo.InvariantCulture on both the write and the parse side, and the format is the same everywhere. Values already saved under a comma-decimal locale may read back wrong, which is probably acceptable. A test should check a round trip under a non-English culture and GetVector3 on a missing key.